In the BlocoX processing loop, the execution mode is checked against a bare numeric literal (`m_ETipo == 1`) in the generate and sign stages. Nothing there says which mode 1 means, so the branches are hard to follow and easy to break. Each check should name the ACBrLib mode it selects, with behaviour unchanged.

In the generate stage (case 1) and the sign stage (case 2), the loop tests `m_ETipo == 1` to decide whether to run the ACBrLib path. In the generate stage, that path branches on `TIPO_ARQUIVO == "RZ"`; in the sign stage, it only calls `Aguardar(1)`. The literal means nothing on its own. Elsewhere in the project the same kind of cleanup is under way. Casts of 1 and 2 to `Log.LogDestino` become `Log.LogDestino.Arquivo` and `Log.LogDestino.Ambos`, and `m_ContextoOperacao != 0` becomes `eContextoOperacao.Normal`. So I'll compare against `EnumTipoExecucao.ACBrLib` here as well.

This only works if `m_ETipo` is typed as `EnumTipoExecucao` and `ACBrLib` has the value 1. I still need to check both, so nothing changes at runtime. Any other place that still compares `m_ETipo` to a number, in this file or others, should get the same treatment, or it may fail to compile once the field is enum-typed. A test should confirm that ACBrLib mode still takes the RZ/other generation branch and the sign-stage wait, and that the other modes still skip them.